In this component's SolveInstance, the value read from the depth input is held in a local called `length` and then handed to `builder.Depth`. The name doesn't match the input or the property it feeds, so readers may think it is a length. It should read as depth, with no change in behaviour.

SolveInstance declares `double length = 1.0`, fills it from `m_inDepth`, and passes it to `builder.Depth`. Apart from that, the variable is only passed along, so the name `length` is simply misleading. I'll rename it to `depth` at its three places: the declaration, the `DA.GetData` call, and the assignment to the builder. Nothing else changes. The 1.0 starting value stays. The tolerance handling, the mesh inputs, and the behaviour when `builder.Create()` fails are all left as they are.

This belongs with other renames in the project where a local or parameter name doesn't say what it holds, for example the curve/geometry mixup in the preview component and `lastHull` versus move centers. Since this is a pure rename, the useful test is a regression check. For a fixed pair of meshes and curves, the output should be the same as before. When the depth input is supplied, that value should still reach the builder.